In the bus movement script, the anti-roll calculation stores the front-left suspension spring strength in a local variable named driverFrontOffsetCenter. That name describes an offset, not a spring stiffness, so anyone reading or tuning the roll forces is misled. The value should carry a name that says what it is: the spring strength that scales both the front and rear anti-roll forces. Behaviour must not change.

In the anti-roll section the code reads FL_Wheel.suspensionSpring.spring into a local and multiplies the left/right compression difference by it. It does this for the front axle to get forceF, and again for the rear axle to get forceB. The comment already says the front spring value also scales the rear axle. The name driverFrontOffsetCenter has nothing to do with that. It hints at a geometric offset, which makes the force formulas look like they mix a position into a stiffness. Renaming it to antiRollSpring makes forceF and forceB read as compression delta times spring strength, which is what they are.

I am keeping it a pure rename. I could split it into separate front and rear spring reads so the rear uses its own wheel, but that would change handling, and the comment says the front value also scales the rear axle. The variable is local to this method, so only its declaration and its two uses change. A check should confirm that forceF and forceB, and the forces applied to grounded wheels, match the previous values. That includes the case where a wheel is airborne and its compression defaults to 1.0.